In the hierarchy code, `GetParents` and the lazy child-index builder use throwaway names for their locals: `a` for the list of ancestors, `a` again for a parent's child set, and `i` for the loop variable. Reading either method means working out what each one holds. Rename these locals so their purpose is obvious. Behaviour must not change at all.

`GetParents` walks upward from `@ref` through `_Hierarchy`. It collects each `ParentRef` into a list named `a` until it reaches `Guid.Empty` or an unknown key, then reverses the list and returns it as an array. The block that fills `_Children` loops over `_ChildRefs` with a variable `i` and copies it into `@ref`. For each item on the path to the top, it looks up or creates a `HashSet<Guid>`, again called `a`, under the item's parent and adds the current ref to it. Nothing is wrong with the logic. The names just don't describe the values, and the same letter `a` means two different things in two places. I'm renaming the list to `parents`, the per-parent set to `children`, and the loop variable to `startRef`, which fits the existing comment about each start point keeping its own visited set.

This is a pure rename inside method bodies, with no signature or public surface changes, so no callers need updating. I need to check that none of the new names shadows a field or another local in the enclosing scopes. A lowercase `children` next to the field `_Children` is fine in C#. No new test is needed, but the existing tests for parent ordering, child registration and the cycle-terminating walk should still pass unchanged.